The metamerism index methods on the comparison type (MI and MIcmc, both the instance and the static overloads) use opaque local names such as local1 through local9. Because of that, it is hard to see which value is the sample and which is the reference, which CMF each tristimulus value belongs to, and which difference is being squared. Rename these locals so each one says what it holds. The arithmetic and the results must stay exactly the same. Reviewers and anyone checking the colorimetry against the formulas should be able to read the methods directly.

The instance MI method fetches four Lab values: this comparison's sample and reference, and the secundary comparison's sample and reference. For each of L, a and b it takes the sample-minus-reference difference, scales it by the comparison's Multiplier, subtracts the secundary's scaled difference, and returns the Euclidean norm. MIcmc does the same on dL, dC and dH, which it gets through dLCH with the supplied LCHweights. The two static overloads apply the primary and secundary CMF to sample and reference under a Geometry, build two comparisons by subtracting XYZ values, and hand off to the instance method.

All of this is correct. The trouble is that the names local1…local9 carry no meaning. In MI, local1 is the sample Lab and local3 is the secundary sample. In MIcmc, local1 through local3 are this comparison's dL, dC and dH, while local7 through local9 are the differences of differences. A reader has to trace every assignment to check that, say, the a component is not paired with the secundary's b. That is exactly the kind of slip that would be hard to spot in this form.

My plan is a pure rename, with names that follow the roles. In the instance MI I use sampleLab, referenceLab, secundarySampleLab and secundaryReferenceLab, and ddL, dda and ddb for the differences of differences. In MIcmc I use dL, dC and dH, then secundaryDL, secundaryDC and secundaryDH, then ddL, ddC and ddH. In the static overloads I use primarySampleXYZ, primaryReferenceXYZ, secundarySampleXYZ and secundaryReferenceXYZ. I keep the existing "secundary" spelling so the new names match the parameter and not something else. I considered folding the repeated per-component expression into a helper, or inlining the static overloads. I decided against both. Either one changes structure as well as names, and keeping this to renaming means it can be checked by inspection alone.

There are a few things to watch. The names dL, dC and dH must not clash with the dLCH method name or with any field or property in the class. C# would reject a local that shadows a method group only in some contexts, so I still need to check the class for members with those names. Order of evaluation and operand order must stay as they are. For example, Multiplier * (sample − reference) minus secundary.Multiplier * (…) keeps that order, so floating-point results are bit-identical. The out-parameter order passed to dLCH (L, C, H) must also stay the same.

Nothing else needs to change. Locals are invisible outside their method, and no signatures or doc comments change, so callers are unaffected.

As for tests, the existing behaviour is what should be pinned. For a fixed pair of spectra, two CMFs and a geometry, the static MI and MIcmc should return the same values as before, ideally compared for exact equality rather than within a tolerance, since no arithmetic moves. One more useful check: when primary and secundary are the same CMF, both methods should return zero. Swapping sample and reference should leave the result unchanged, because both differences flip sign together and the norm ignores sign.